The combo box editor wrapper doesn't expose the text of its inner drop-down. Reading its Text after picking a value gives back the container's own text, not what the user sees. Setting Text doesn't reach the drop-down either, and text changes raise no event. Callers and UI tests, such as checking the color choice on the habits page, need Text to match the displayed choice.

The control is a container that hosts a ComboBox called Box, docked to fill it. Today it only forwards SelectedIndexChanged, as OnSelectedValueChanged. Text is inherited from Control, so it reads and writes the container's own string. That string is never shown and never follows the selection. A test that sets SelectedValue to "Red" and then reads Text gets nothing useful back.

I'll override Text to delegate both get and set to Box.Text. I'll also hook Box.TextChanged to raise the container's OnTextChanged, so anyone listening to TextChanged on the wrapper hears about selection or typing in the inner box. Setting Text now goes through Box, and Box's TextChanged handler raises the event, so no separate raise is needed in the setter. The new test pins this down by selecting a value and expecting Text to equal the localized "red" label.